When the hub scene unloads and another loads, the destroyed audio controller still answers voice-over, SFX, audio-finished and wrong-hotspot signals, because those signals outlive the scene. Its stale handlers then play or react to sounds on a dead object. A destroyed controller should stop responding entirely.

The controller subscribes ProcessVoiceOverObject to SoundTriggerEventList.PlayVoiceOver, ProcessSFXObject to PlaySFX, HandleAudioFinished to AudioEventList.AudioFinished, and HandleHotSpotIncorrect to the static HotSpotEvents.OnHotSpotIncorrect event. Nothing ever unsubscribes them. These signal lists and the static event live beyond the scene. So once the controller is destroyed on a scene change they still hold references to it. The next raise calls into a dead MonoBehaviour, and if the hub loads again the handlers get registered twice. The clean fix is to undo each subscription in OnDestroy, which is where the object's lifetime ends. I use Remove for the signals and -= for the C# event. I prefer this to OnDisable because the subscriptions are probably made once at setup rather than in OnEnable. Pairing them with OnEnable would mean moving setup code I'd rather leave alone. I still need to check that each removal matches the exact method group that was added. A test should load the hub, switch scenes, and fire each signal once. It should then assert that nothing is played or handled by the destroyed controller, and that returning to the hub plays a voice-over only once.